Friend chat in FriendService no longer builds now that client and server message types live in separate namespaces. The unqualified FriendMessage is ambiguous: incoming friend messages must be read as the server's type and outgoing ones sent as the client's. Direct messages to friends need to work again.

FriendService relies on a single FriendMessage type in two places. HandleFriendMessage casts the incoming BaseMessage to FriendMessage and reads its Message text. The send path builds a new FriendMessage from the friend's UserName and the trimmed text and hands it to networkService_.SendMessage. The network service now takes a Client.BaseMessage on send and delivers Server.BaseMessage to handlers. A client FriendMessage exists under Client.Friend, and probably a server one under Server. So the bare name is ambiguous and fails to compile.

I am importing the Server, Client.Friend and Client.Home namespaces so other message types in the file resolve. Both FriendMessage uses get full qualification: Server.FriendMessage for the cast and Client.Friend.FriendMessage for the send. That is clearer than a using alias, which the code already moves away from. The existing blank-text checks stay as they are. A test should pin that a server friend message, built from bytes, exposes the sender and the text.